The scripted test driver's click and touch commands act on whatever path they are given. When the path is wrong or the object is gone, they quietly create an empty object and click or touch that, so a broken step looks like it passed. The show command can also create objects when it looks something up. Commands aimed at a missing object should fail clearly and leave the scene untouched. Inactive objects should still be found and reported as hidden.

Right now click and touch call Scenes.Obj(arg). That helper exists to build scenes: it returns the object at a path and creates it, along with any missing parents, when it is not there. In the driver this means a typo or a missing object makes a new empty GameObject, and the click or touch then goes nowhere without any error. Show checks only that the root exists, using GameObject.Find on the first segment, and then calls Scenes.Obj. So a missing child under a real root gets created and reported as "shown". I want a lookup that never creates anything.

GameObject.Find on the full path would be the obvious choice, but it skips inactive objects. Show has to report "hidden" for those, so that would not work. I will add a find helper in Scenes instead. It finds the root with GameObject.Find and then walks the children with Transform.Find, which also returns inactive children. It returns null as soon as a segment is missing. An inactive root still counts as missing, because GameObject.Find cannot see it. Click and touch will go through a small wrapper that throws ArgumentException naming the path. I still need to check how the command loop handles that exception. Show takes the null and falls through to printing nothing useful, as it does today for unresolved paths. Tests should check three things. A bad click path raises an error and creates no object. Show on an inactive child prints "hidden". Show on a missing child no longer creates it.